The test suite has two private helpers for finding the CSV file that 002 is writing a unit's readings to, and they work differently. One reads TabEQ's filePathList. The other globs the bench data directory and takes the last file by name. The list is read without a lock while 002 may be changing it, and the directory scan can pick a file 002 is no longer writing. Tests should agree on one reliable answer to "which file is this unit logging to now," and should not throw or race while 002 updates its list.

Right now this test class has a Csv(unit) helper that calls Last on app.Tab.filePathList, matching paths that contain unit plus "_". Last throws if nothing matches. Nothing guards the list, and the refresh and add/remove tests run while 002 is logging and replacing its files. LiveTests has its own Csv that globs the data folder for unit_*.csv and takes the highest by sort order. That reflects what is on disk, not what 002 is actually writing to. After a refresh moves logging to new files, the two helpers can disagree.

I'll put a single Csv(string unit) on the shared App fixture, since both classes already take it. It should read filePathList under a lock on the list itself and return LastOrDefault, so a missing unit gives null rather than an exception. LiveTests already waits in a loop until the result is non-null, so null fits that use. I'm assuming 002 locks that same list object when it mutates it; I still need to check that, because otherwise the lock protects nothing. The name match "OF4-03S_" also matches "OF4-03S_3", which is why the doc comment allows both forms and why taking the last entry matters.

Then I'll delete both private helpers and change every call site to app.Csv. LiveTests can keep its unit names as they are, since the list match takes the same unit-plus-"_" form as the glob pattern. The existing tests already cover the outcome: after refresh, app.Csv("OF4-03S") must return a different path, and rows keep growing in the new file.